The qualification-tree view picks out label entities with an entity-type key from the common model namespace. The Incident views should use the same entity-type code as the rest of the incident data access, and still compile and return the same label entity ids.

Right now the view builds SELECT DISTINCT on QualificationTree.C_ENTITYID from QualificationTree. It filters on QualificationTree.C_ENTITYTYPECODE equal to Convert.ToInt32(EntityTypeKey.Label). That is the only reason the file imports Elledor.DataAccess.Model.Common. I am moving it to Enum_EntityTypeCode.Label and dropping that import. Keeping the old key next to the new code would leave two sources for the same number. The main edge case is the value itself. Label's integer in the new enum has to match what QualificationTree stores. Per the existing comment, any error from Fill is discarded. So a wrong code would not fail loudly; the view would just come back with the wrong rows or none.

Sibling Incident views write Model.Incident.Trax and similar partial names, which probably resolve ambiguously once the namespaces change. They need fully qualified global::Elledor.DataAccess.Model.Incident names. Remaining references to EntityTypeKey elsewhere still need a look. A test should pin that the view returns exactly the distinct entity ids whose type code equals Label.